Setting a woofer's polarity to inverted has no effect on the computed low-pass output. Its response is built with the same phase either way. Flipping the woofer's polarity should rotate its output by half a cycle, just as inverting the tweeter does. This lets users line up a crossover from either side.

The low-pass path takes the phase from woofer1.RotatePhase(Dphase - DelayPhase) and feeds it straight into Complex.FromPolarCoordinates with tempSPL. Nothing in that path reads woofer1.isInverted, so an inverted woofer sums exactly like a normal one. Woofer2 has its own branch. There, tempSPL comes from woofer2's splInterpolated and splAdjust, and the phase comes from woofer2.RotatePhase(Dphase - DelayPhase2), and the inversion is ignored there too. I'll add Math.PI to applyPhase when the driver is inverted, right before the polar conversion, so the magnitude stays the same and only the phase turns. The comment says woofer2 shares woofer1's network. Because of that, woofer2 should follow woofer1's polarity and not a flag of its own, so I'll check woofer1.isInverted in both branches and reword the comment to mention polarity. The equalizedSPLResponse arrays then pick up the flipped value with no further work.

For the test, I'll take the existing crossover case, clear the tweeter inversion, and invert woofer1 instead. The summed level at the crossover index should then come out near 93.01, the same in-phase sum we get when the tweeter is the inverted driver.